Several Android screens repeat the same magic values: the Lottie loading-animation speed of 1.5, the dark theme id 2, and the API level 28 cutoff below which battery saver forces dark colours. Each screen hard-codes them on its own, so they can drift apart and their meaning is unclear. I want these values given names and shared, so every screen reads the same intent. The zones screen also has a misspelled adapter class name that should be fixed.

Right now the zones view sets its spinner's Speed to a literal 1.5f. It picks dark colours with an inline check: themeId equals 2, or androidVersion is at most 28 while battery saver is on. The same literals show up in the settings, list, boards, chart-details and web screens, and several screens carry a comment explaining what 2 and 28 mean. The intent lives in those comments rather than in the code. Changing the rule later would mean finding every copy.

I'll refer to shared named values in LorreVo.Core.Constants. PlatformConstants.ProgressBarSpeed covers the animation speed, SystemThemes.Dark covers the theme id, and AppConstants.BatterySaverDarkThemeMaxApiLevel covers the API cutoff. Each screen then needs a using for that namespace. I'm keeping the conditions exactly as they are, including the `<=` bound and the way each screen groups its operators. Some screens use the non-short-circuit `&`, and I'm leaving that alone so behaviour doesn't shift during a pure rename. The constants have to carry the same values: 1.5f, 2 and 28.

The adapter is currently constructed as TagMvxRecylcerAdapter, so this screen will call it as TagMvxRecyclerAdapter. The class itself has to be renamed to match, and any other references to the old name need a look. A test should confirm that the dark branch is still taken for theme id 2 and for API 28 with saver on, and not for API 29 with saver on. It should also confirm the spinner speed is unchanged.